The stock checkboxes on the Amazon tab (available only, new, used) have no effect on the result list. Rows should be hidden or shown by their stock column as the boxes are toggled, and hidden rows should come back when the filters are cleared. Today users have to scan every row by hand.

Right now the search loop fills dgvAmazonList page by page through AmaExpFDGV. Nothing reads chkShowAmaAvaila, chkShowAmaNew or chkShowAmaUsed, so every row stays visible whatever the boxes say. I want one routine that walks the rows, skips the new-row placeholder, and sets Visible from column 9. A "×" row is hidden when "available" is checked. The new filter keeps only "○" and "○(新)". The used filter keeps only "○" and "○(中)". The routine runs from a single CheckedChanged handler shared by all three boxes. It also runs once after the whole request loop rather than after each page: appended rows go in after the last displayed row, so filtering in the middle of the loop is risky.

I'm toggling Visible instead of deleting rows so that clearing a filter brings the rows back without searching again. The test searches "ミュージック" and records which distinct stock values are visible before and after each toggle. It expects "×" rows to be hidden at the start, which probably means the available box is checked by default. Once everything is unchecked, "× ○ ○(中) ○(新)" should all be visible, and all 10 rows should be shown.